The scripted test driver lets a "click" reach buttons that a player could never press: rows on tabs that are not open, or controls hidden behind the first-task guide. Tests that pass this way prove nothing about the real flow. Clicks should only land on what is actually shown and not blocked by the guide. The shop and skill tests, and the other suites, should then reach their buttons the way a player does, by opening the right tab and clearing the guide first. Tests must keep checking the same outcomes.

The shop and skill test class gets ready in its constructor. It calls StartGame, then sets the player's Guides array to all ones, sets Guide_Type to GuideType.Null, calls GuideCtrl.Instance.CompleteGuide() and unlocks the menu. After that the tests click straight into rows such as SubUI_Skill_3/TriOptionBtn or SubUI_Technology_-1/TriOptionBtn without ever opening the Skill tab or the TechBtn panel. That only works because the driver finds a named object and fires its click, whether or not the panel is visible.

Once the driver refuses clicks that a player could not make, these tests break. The guide test should show that, during the first task guide, clicks on SubUI_Skill_3, SubUI_AttackCity_5 and SubUI_Quartermaster_7 report "no click reaches", and that the money labels stay unchanged. So every test that used to jump into a hidden tab now has to open that tab first.

The guide test class already has a Guides(params int[]) helper and a NoGuides() wrapper. Guides sets the array, calls CompleteGuide(GuideType.Null) and unlocks the menu. The economy and battle tests need the same setup. I would rather move both helpers into the GameTest base as protected statics than copy them. This constructor then becomes a single NoGuides() call. It does not set Guide_Type by hand the way it does today. I'm relying on CompleteGuide(GuideType.Null) to leave the guide in an equivalent state. That probably holds, but I should confirm it in GuideCtrl.

In this file the changes are small and follow the user's path. The skill-cost test clicks "Skill" before the row. The effects test presses S twice and then clicks "Skill" before the row. The rebirth test opens Skill for its first check. Later it goes to Task to activate SubUI_Task_1 and comes back to Skill before the second rebirth check. The shop test clicks TechBtn before opening the technology row. There is an ordering issue in the rebirth test. After CloseBtn, Supply_SkillReBorn is gone, but the Skill tab itself stays selected, so the task click only works after switching tabs. I also want to be sure that going back to Skill leaves SubUI_Skill_0 reachable.

While changing the shop test, I'd also have it press Buy_4 along with Buy_3. Then it checks that a second unpaid purchase also prints "Purchase failed: 4", not just the first. The existing checks stay as they are: the TestIAPPlugin "not paid" message and the unchanged 5.000 balance. Elsewhere, the economy tests call NoGuides and open Quartermaster or Soldier before clicking their rows, and the battle siege test calls NoGuides before opening AttackCity. The start test should check that Program.Run returns false for an unknown key or a bad wait argument. That way malformed scripts fail loudly and are not silently skipped.

What the tests should lock down is this. During the guide, clicks on hidden or blocked rows are refused and have no effect on currency. With guides cleared and the tab open, the same clicks work and give the same values as before: Money_2 at 400.0, Lv.1, the 150.0 cost, and the rebirth award of 7.9A. If any of those values shift, then opening the tab changed some state, and I need to find out why rather than just update the expected numbers.